The code that applies the read timeout to the open serial stream names its local variable `plotterStream`, although nothing here involves a plotter. The name is misleading to anyone reading the timeout handling. Rename it to something that matches what it holds, with behaviour unchanged.

Two places apply the read timeout. One is the `ResponseTimeout` setter, which applies it right away when a stream is open. The other is the open path, right after `TransportFactory.CreatePort`. Both pattern-match `_transportStream` to a `SerialStream` named `plotterStream` and, if `CanTimeout`, set `ReadTimeout`. The stream is a serial transport, so the plotter name is unclear and misleading. The fix is only a rename, and the logic stays exactly as it is.

In the setter, `serialStream` is the obvious name. In the open method I can't use `serialStream`. The next statement already declares `_transportStream is SerialStream serialStream`, and in C# an if-condition pattern variable leaks into the enclosing block, so the same name there would be a duplicate declaration. I'll use plain `stream` for the first check. I could merge the two checks into one, but that changes structure beyond a rename, so I'll leave it. No test needs changing, since behaviour is unchanged. A successful build confirms there is no name clash.